Fuel tanks can be overfilled: setting or adding fuel beyond the tank size stores the larger amount, so the level exceeds the tank's capacity and the normalised level can go above 1. The level should be capped at the tank size, and listeners should be told when the tank becomes full.

Right now `SetFuelLevel` clamps at the bottom only. Zero or below becomes 0 and fires `FuelDepleted`. A value exactly equal to `fuelTankSize` is stored silently. Anything above the size falls through to the other branches and is kept as given. So adding 2 to a full 8-unit tank leaves it at 10, and nothing reports that the tank filled. I will mirror the low end: any value at or above `fuelTankSize` stores exactly `fuelTankSize` and fires `FuelFilled`. Because this check runs before the comparisons with the current level, a full tank fires `FuelFilled` again on every further fill. I am not suppressing that repeat.

The doc comment needs to describe the upper clamp in place of "stored as given". The tests need updating in several places. The event list must now include `FuelFilled` entries ahead of `FuelDepleted`. `GetFuelLevelNrm` must stay at 1 after overfilling. The 8-unit tank must read 8, not 10, after `AddFuel`. I still need to check what `AddFuel` and `SetTankSize` do around this call.